Network play can't be tested on one machine. The session state is static, so a single test can't hold a host and a guest at once. Tests need to run a second, independent copy of the game beside the first and drive it, so the two sessions can connect and be checked.

EngineTest already loads the game and its host anew through FreshProgram, an AssemblyLoadContext, while the runtime and xunit stay shared. So each load gets its own static state. That is the way to get a host and a guest: load the test assembly again into a new FreshProgram and create an instance of the same test class there. I keep each context in a list on the test so it lives as long as the test does. Because the other instance's type comes from another load context, the test can't cast it to its own class. The test only holds it as object and calls methods by name through reflection.

Invoke wraps failures in TargetInvocationException. So Call rethrows the inner exception with ExceptionDispatchInfo, which keeps asserts and their stack traces readable. The null return after Throw only satisfies the compiler. A network test should then boot both programs and step them frame by frame until the guest joins.